The record engine's key filters only understand a single logical field, optionally negated with "!" or ".NOT.". Table definitions that filter a key with a comparison, such as DESTTYP=" 0" or Status<>0, therefore do not work. The maintenance-order lookup table (WartungsAuftraege_Lookup, used by form 2713) is also never filled, because nothing writes it. Keys should accept ordinary Fox conditions on the record. The lookup table should show current data from the installations, addresses and reports tables, so that the forms relying on both work.

Today InKey in the table class parses the key's KeyFilter text on every call. It trims the text and strips a leading "!" or ".NOT.". It then asks Def.GetFieldByName for the remaining name and treats the result as true only when it is a bool. A comparison such as Status<>0 reaches GetFieldByName as a field name and probably fails or yields a non-bool. Every record is then excluded from that key. Combined conditions with .AND./.OR. or parentheses cannot work at all. Reparsing the text on each write is also wasteful.

I want a real condition evaluator for key filters. It needs logical fields, comparisons of a field with a constant (numbers, quoted text, .T./.F.), the Fox operator variants, .AND./.OR./.NOT. and their backslash forms, and parentheses. I put it in its own class, HybridKeyFilter, built once per key in the table constructor and kept in an array parallel to Keys, with null where a key has no filter. The constructor parses the whole condition once without a buffer, so a malformed filter throws when the table opens rather than silently dropping records later. InKey then reduces to a slot-bounds check, a null check and Passt(buffer). Slots at or beyond Keys.Length stay unfiltered, because that last slot is the record-order index for tables without keys.

For WartungsAuftraege_Lookup I considered having the forms or the writers of the source tables push rows into it. That would spread knowledge of the view across many call sites. Instead the table gets a View property. Before any index is built, Index asks the view to refresh itself. To let the view know cheaply whether anything changed, each table gets a Stand counter that Insert, Update and Delete all increment. I increment it at the start, before the early return when the record is missing. A spurious refresh is harmless, and a missed one would be wrong. The view compares the counters of its source tables with those it saw last and rebuilds only on a difference.

The view needs two primitives on the table. Zeilen enumerates the valid records in record order by reading each recno up to Store.RowCount and skipping the ones ReadRow rejects. Ersetzen clears the store, appends the given rows and drops every cached index, so the next Index call rebuilds from the fresh rows. Ersetzen deliberately does not bump Stand. The view's own table is not a source of itself, so a bump there would only create noise.

Other places still need a look. Whoever opens tables has to call HybridView.Fuer and assign View, passing a way to open the source tables. Locking must cover the refresh, since Auffrischen expects its caller to hold the lock. Index now triggers that refresh, so it may do writes on the view's store under what used to be a read path. I also want to check that nothing else calls the old inline filter logic.

Tests should run through the forms. A key filtered by a comparison like DESTTYP=" 0" should list only matching addresses. A document editor that depends on filtered keys should save and reopen correctly. The lookup table should show the installation, customer, technician and report data. After a source row is edited, a new search should see the updated values. A malformed filter should fail at open time.